The private constructor of UserContext names its parameter with the single letter "b". This makes the constructor and its XML doc harder to read than the rest of the FluentFlags library. Give it a descriptive name so readers know at a glance that the context is built from its builder, with no change in behaviour.

Right now UserContext's private constructor takes a UserContext.ContextBuilder called "b". It copies Identifier, Name, EmailAddress, TenantId, TenantGeo, TenantName, IPAddress, UserAgent, Anonymous and TargetType straight across. It snapshots Values with ToImmutableDictionary. Nothing is wrong functionally. The problem is only that "b" carries no meaning, and the empty param doc tag repeats the terse name. I'll rename it to "builder" in the signature, the param tag and every field assignment. The copying logic, the immutable snapshot and the comments stay as they are.

The parameter is private and positional, so no caller, including the ContextBuilder's Build method, needs to change. There is no named-argument use to worry about unless Build calls it as "b:", which is worth a quick check. RequestContext's constructor has the same "b" pattern, so I'll rename it there too for consistency, and other cryptic names in the library probably deserve the same treatment. No new test is needed. The existing tests that build a UserContext and check its fields and Values isolation should still pass unchanged.